Adding a ticket does not work. The INSERT that `Ticket.Add` builds for the TICKET table is not valid SQL. Its column list is a run of brace-wrapped names with no commas or brackets. The key columns (ticket, office and return IDs) are left out. Only three values are supplied, for priority, knowledgebase ID and tech level, and the value list ends in a stray comma. Every column in the list needs to become a proper bracketed, comma-separated name, with a matching quoted value in the same order, so a new ticket with all its fields is actually saved.

Right now `Add` starts with `INSERT INTO [TICKET] (`. It then appends each column as a placeholder such as `{EFIN}` or `{PRIORITY}`, end to end, so the column list comes out as `{EFIN}{PRIORITY}{TICKET_STATUS_CODE}…` with nothing between the names. After `) VALUES (` it appends only three values, Priority, KnowledgebaseID and TechLevel, each followed by `', '`, and then closes the parenthesis. The result fails three ways: the column list cannot be parsed, the value count is far below the column count, and the list ends in a trailing comma. TICKETID, OFFICEID and RETURNID are also missing from the column list altogether.

The placeholders look like they were meant to be finished later, and nothing ever did that. The least disruptive fix completes that intent. I add the three ID columns at the front. While the builder still holds only the table prefix and the columns, I turn every `}{` into `], [` and the remaining single braces into square brackets. The prefix `INSERT INTO [TICKET] (` contains no braces, so running the replacement over the whole builder at that point only touches the columns. It must run before `) VALUES (` is appended, or later text could be affected.

Next I write one value per column, in exactly the column order. Numeric and ID fields use `ToString()`. String fields have single quotes doubled via `?.Replace("'", "''")`. Dates use the `yyyy-MM-ddTHH:mm:ss` format. Every value is appended with a trailing `', '`. After the last one I cut the builder's length by two before the closing parenthesis, which drops the final separator without any special case for the first or last item. I could build a list and join it instead, but the other table classes are getting the same append-then-trim shape, so it is better to stay consistent. Moving to command parameters would mean changing how `ExecuteNonQuery` is called across the data layer. That is a larger change than fixing this broken statement.

There are edge cases to watch. A null string goes through `?.` and becomes an empty string inside the quotes, giving `''` rather than SQL NULL. That is probably acceptable for now, but a column with a NOT NULL constraint and a real meaning for empty may need a look. If the date properties are nullable, a null date formats to an empty string, and SQL Server will likely reject or coerce `''` for a datetime column. AssignedDate, ResolvedDate, AddDate and UpdateDate are the ones to check. Also, ASSIGNED_BY_INT, ASSIGNED_TO_INT, ADDINT and UPDINT are treated as strings despite the names. I need to confirm the model types match, or the `?.Replace` calls will not compile.

The same pattern is broken in the other table classes: BANK_APPLICATION, EFILE_CREDIT_LOG, RETURN_STATUS_LOG and PORTAL_SECURITY. Each is missing its leading ID columns, the bracket conversion, most or all of its values and the trailing-comma trim. I fix them in the same style so every `Add` builds its statement the same way. Those classes likely have the same nullable-date and empty-string questions.

A test should build a Ticket with known values and compare the generated SQL string. The column list should be fully bracketed and comma-separated, starting with `[TICKETID], [OFFICEID], [RETURNID]`. The number of values should equal the number of columns, and the positions should line up. Nothing should end in `, )`. A name containing an apostrophe should come out with the apostrophe doubled. A null string property should produce `''`. Dates should appear in the `yyyy-MM-ddTHH:mm:ss` form. An integration test that inserts a row and reads it back would confirm that the statement actually runs.